Two local variable names in the Heretic Umbral Vault skill code are misleading. The entity state registered for the skill is held in a variable called "scepter" even though it is the vault's own state. The cooldown override keeps the number of extra item copies in a bare `num`. Readers take these for scepter logic or an unclear count. I want clearer names, with no change in behaviour or cooldown values.

In `CreateSkillDef`, the result of `ContentAddition.AddEntityState<UmbralVaultState>` goes into a local called `scepterState`, which is then assigned to `umbralVaultDef.activationState`. Nothing about it relates to a scepter. It is simply the vault's activation state, so I'll call it `vaultState`. In the recharge interval override, `num` is `Math.Max(1, count) - 1`, which is the number of copies beyond the first. The comment already says as much, so `extraCopies` matches what the comment describes. I'll also update the worked example in the comment so it refers to `extraCopies` and not `num`.

This is purely a rename, so behaviour must not change. The state is still registered and assigned the same way. The success check and the null-on-failure path stay as they are. The interval formula, `interval += interval * extraCopies * 0.5f`, is the same arithmetic. Both names are locals, so no other file should be affected. I'll still search for any other uses of `scepterState` or `num` in the same method bodies so none are missed. A test, if one is wanted, should pin the cooldown values that already exist. With a 6 s base, 0 or 1 copy gives 6 s and 3 copies give 12 s. The skill def's activation state should still be the registered `UmbralVaultState`.